Calling ToString on the JSON-string wrapper model classes in EvteTo.Bindings.vSphere.Model throws NotSupportedException. This happens because the base ToString reads typed properties that always throw on a wrapper. Logging, debugging or string interpolation of a wrapper then crashes. ToString on every such wrapper should instead return the wrapped JSON string.

Each wrapper holds a `_jsonString` and exposes it through ToJson and GetJson. Every typed override, such as `ReleaseDate` here, throws NotSupportedException on both get and set. The wrappers do not override ToString, so the base ToString runs. Going by the existing doc comments, it reads those properties and throws. Some wrappers already override Equals and GetHashCode to avoid the same problem, so ToString is the gap. The simplest fix is to override ToString to return `_jsonString`, the same value GetJson returns. An alternative is to catch the exception or build a summary from the properties, but the typed accessors are unusable on a wrapper, so the raw JSON is the only honest string form.

This needs to happen across all the wrapper classes, not just this one. The doc comments that name ToString as failing or not overridden must also be corrected. A test should call ToString on a wrapper and check that it equals the input JSON without throwing, including through string interpolation.